When the contents-open effect on the adventure page fails to load, the screen stays touch-blocked and the effect collider stays up, leaving the player stuck. A failed load should skip the effect and give control back right away.

PlayContentsOpenEffect sets the touch block, destroys any previous effect, starts the DoLoadCoroutine for the effect, and only then turns on effectPlayCollider. The comment already admits the gap. The block is meant to lift in InvokeUnlockButton, which runs 4 seconds after a successful load. When OnLoadCompleteContentsOpenEffect gets a null object, it only unloads the bundle and returns false. Nothing turns off the collider or unlocks touch. In the null branch I'll deactivate effectPlayCollider and schedule InvokeUnlockButton with a 0 delay. That reuses the normal unlock path instead of calling SetTouchBlock(false) directly, so any other cleanup InvokeUnlockButton does probably still happens.

There is an ordering trap. StartCoroutine runs the coroutine right away up to its first yield, so the callback may fire before StartCoroutine returns. With the SetActive(true) after the load call, the failure path could turn the collider off and then have it switched back on. So I'll move the activation before the load starts, and update the comment to say the block now lifts on failure. A test should force a null load and check that touch is unblocked and the collider is inactive, including when the callback fires synchronously.